In EnvAnimControl, the counter that tracks which part of the bath animation runs next is called `num`. That name says nothing about its role. Please give it a name that shows it is the current step of the gym-in, gym-to-office, office-out cycle. Behaviour must stay exactly the same.

runBathAnimation switches on the private int `num` to choose one of three cases: bring the gym in, swap the gym for the office, or send the office out. Once the last wait is over, it resets `num` to 0 if it is greater than 1 and otherwise increments it, which gives the cycle 0, 1, 2, 0. The name `num` hides this, and the summary comment has to say "the step for num" to explain it. I'm renaming the field to `step` and updating both comments so they read naturally.

The field is private, so any other reference can only be inside this class. I still need to check the parts of the file I haven't read, including the constructor, for any remaining use of `num`. I'm keeping the existing quirk: the counter advances only after the final wait, so a press during the waits starts the same case again. That is outside the scope of a rename. If a test exists, it should confirm that successive calls still run cases 0, 1, 2 and then 0.